The workspace's data manager is exposed through a public field named `run`, which tells callers nothing about what it holds. Every place that reaches the report's data reads `.run`, which makes the code hard to follow. I'd like the field to carry a name that says it is the DataManager, so the UI and test code read clearly.

ElrWorkspace keeps its DataManager in a public readonly field called `run`. It subscribes to that field's UpdateExtendedLinks and DataSaveStateChanged events, uses it for IsDirty, SaveData and LoadData, and returns it from EntityData. Outside the class, callers such as FactCollection, ReportView, ElementGridPanel, TupleEditorControl, FootnoteControl, CellInspector, LinkCell and ScreenTests all reach it through `.run`. In FactCollection that covers the constructor, which gets the current and prior data items and counts variants, and also IsCalculated. The name is opaque, so this is a readability problem and nothing behaves wrongly.

I'll rename the field to `DataManager`, matching its type. I won't route callers through the existing EntityData property, because that keeps two names for the same object. The field and its type share a name, so the declaration `DataManager DataManager` needs to resolve correctly wherever the type is also used. Every reference has to move in the same change, including the tests and probably other files I still need to check. Otherwise the build breaks. The existing screen tests should keep passing unchanged apart from the rename.